Several UI spawning loops name their freshly instantiated objects with vague or misleading names. In the representative list loop, a local called `gameObject` shadows the component's own `gameObject` property, and it reads as `gameObject.gameObject`. We want each instantiated entry to have a name that says what it is, so the code is easier to read, with no change in behaviour.

In the helper loop, each pass instantiates `RepresentativeItemPrefab` into a local `GameObject` named `gameObject`. It activates it and reparents it under the prefab's parent. It resets `localScale` to `Vector3.one`, fills in the avatar sprite and nickname, and adds it to `Representatives`. Naming that local `gameObject` hides the inherited `gameObject` member, which is what produces the redundant `gameObject.gameObject.SetActive(true)`. That line is easy to misread as acting on the component's own object. I'll rename the local to `entry`. I'm keeping `entry.gameObject.SetActive(true)`; on a `GameObject` it just returns itself, so it behaves exactly as before. The comment about resetting scale after `SetParent` still applies. I'll keep the ordering as it is rather than switch to the two-argument `Instantiate` overload, because that would be a change in behaviour and not just a rename.

Elsewhere the same pattern gets the same fix. `item1` and `gmm` become `newBattle`, `val` becomes `effect`, `arg` becomes `prefsKey`, `player2` becomes `defender`, and the tutorial locals become `tutorial`. Only names change, so no new test is needed. A quick check should confirm the helper list still shows the right avatars and nicknames at unit scale.